A Stenger point records a frequency and the left and right levels, but not whether the result at that frequency was positive or negative. The Stenger curve has separate positive and negative symbols, so each point needs to carry its outcome, editable like the levels and frozen when read-only.

Today the Stenger point class in Common.Data.Aud.Stenger holds only Frequency, the left level and the right level. Each setter returns early when m_isReadOnly is set, and otherwise goes through SetProperty so that bindings get notified. There is no place to keep the outcome per frequency. As far as I can tell, the data set treats a curve with any stored point as positive, so only the whole-curve result exists. The views now have StengerPositiveSymbol and StengerNegativeSymbol, and those need a per-point flag to choose between them.

I'll add a bool property in the same shape as the level setters. It ignores writes when read-only and otherwise raises the change through SetProperty. It defaults to true, because a point is stored for a positive result, so existing points and newly created ones stay consistent with the set-level rule. Other things still need a look: probably copy or clone logic and any serialization of the point, so that the flag survives a round trip. Tests should check that it defaults to true, that toggling it raises PropertyChanged, and that a read-only point ignores the change.